The second test class, the one that restarts its host on port 8742, copies the whole login sequence from the trabajos tests almost word for word. It creates the client, points it at the server, and calls ProgramLogin with a user. The only difference is the port. Any change to how tests log in now has to be made in two places, and the copies can drift. I want both classes to share one way of connecting, with the port chosen by the caller. Existing tests should still log in as before.

Today Conecta is a private instance method on the trabajos tests. It has a default user of "admin" and a hard-coded port of "8741". It creates a LiquidationClient.KNmLiqct, calls Set_Appserver("localhost", "8741"), and then calls ProgramLogin with the user. The restart tests keep their own copy of the same steps inside ConectaYReinicia, with "8742" as the port. They also repeat the host.Abort()/AbrirHost(8742) pair inline in a test body. Because the helper is private, bound to an instance and tied to one port, the other class cannot call it, which is why the copy exists.

I am making Conecta internal static and adding the port as a parameter. Then the restart class can call TrabajosTests.Conecta("8742", usuario) without creating a TrabajosTests. That would spin up that class's own host, because the constructor probably opens one. I could instead move the login into a new shared helper class. But Conecta already has the body I want, and making it static is the smaller move. Making it internal rather than public keeps it inside the test assembly.

I am dropping the default for the user. A static helper with the port first and an optional user would read badly, so every call site now passes both values explicitly. Most calls become ("8741", "admin"). The failure test keeps passing an empty user as ("8741", ""), so it still reaches the "La sesion no ha sido iniciada" path. The using LiquidationClient directive goes, because every use in this file is already fully qualified. On the other side, I am pulling the abort-and-reopen pair into ReiniciaHost so that ConectaYReinicia and the inline restart share it.

No test needs new assertions. What matters is that every existing test in both classes still logs in against the right port and behaves as before. The restart tests must still log in on 8742 before the host is restarted, since ConectaYReinicia calls Conecta first and then ReiniciaHost.